In the bike's steering code, the speed-dependent steering limit sits in a one-letter local `i`. Readers can't easily tell it means the maximum steer angle at the current speed. Give it a descriptive name so the steering logic reads clearly, with no change in behaviour.

The code computes `steeringMax - car_speed / (maxVelocity / 2) * steeringMax` and raises it to `steeringMin` if it falls below that. It then multiplies by the Horizontal input axis to get `steer`, which it writes to the front WheelCollider's `steerAngle`. The value is a limit on the steer angle, but it is called `i`, which reads like a loop index. The comment above `steer` has to say "plus or minus i", which tells the reader nothing.

I'll rename the local to `steerLimit` everywhere it appears and update that comment to match. I'm keeping the local rather than inlining the expression into the clamp and multiply, because the clamp may overwrite the value that the multiply then uses. The arithmetic, the clamp against `steeringMin` and the input scaling all stay identical, so nothing outside this method needs to change. Any check only needs to confirm that `steerAngle` still matches the formula at a few speeds, including the clamped range.